The play tests under the Jobs namespace still carry job numbers from an old work breakdown. They show up in class summaries, section comments and, in the recovery tests, as Job7_, Job8_, Job9_ and Job18_ prefixes on test names. Those numbers mean nothing to a reader today and clutter the test runner output. The summaries, comments and test names should describe the behaviour under test in plain words, with no job numbers left anywhere in these test files.

In RecoveryTests, the class summary lists "Jobs 7, 8, 9 and 18". Each of the four facts starts with the matching JobN_ prefix, for example Job7_HangingOnTautRope_StandsUpAfterHangSeconds_AtOnceWhenHeld. The rest of each name already says what is tested, so the prefix only adds an index into a plan nobody keeps. The same numbering appears in the summaries of LoadAndLinkTests, ViewTests, AnchorSoundDebugTests, ReelAndForceTests and SyncTests, and in their "---- job N ----" or "// Job N:" comments. The cleanup needs to cover all of these files, or the mixed state will look worse than before.

I could reword the numbers into short labels inside the names. The descriptive parts already read well, though, so I just drop the JobN_ prefix and keep each remaining name as it is. The summary becomes a plain list of the behaviours: hang recovery, knockdown, auto hand-up, and the steadied and lagging camera. The "one test per job" section comment stays as it is. In the other files, summaries that named jobs get a plain list of topics, with "22 (death)" spelled out as the untie on death. Section comments keep their topic and lose the number.

This is a naming change only. No bodies, settings or assertions change. The risk to check is anything that filters tests by their old full names, such as run scripts or CI filters on "Job7". Those probably need a look. No new test is needed. Passing the existing suite under the new names is enough.